Callers of the data layer's Open seed their result variable, often with -1, but the out parameter discards that seed. When a stored procedure returns no value or the call fails, the caller's default should survive. This affects both Charge_Add and the allocation count check.

Today Open hands the output parameter back through an out int. That means whatever the caller seeded is thrown away and Open must assign something itself. In Charge_Add, ret starts at -1 and is returned only when Open reports success. In the removal check, count is read from @TotalCount, and any value above zero leaves the row untouched. If the output is null or the call fails, the value these callers see depends on Open, not on their own default. The plan is to make Open take the value by ref so the seed carries through.

Tweaking defaults inside Open would not let each caller pick its own fallback, so I change the signature and every caller together. That includes other files' callers, User.DoesUserExist and probably Helper.SplitName. A ref argument must be definitely assigned, so I still need to check that count is initialized before its call. A test should pin that a failed or valueless Open leaves ret at -1 and leaves count at its seed.